Under Mono the default UI font is taller than the font our forms were designed with, so captions on labels and buttons get cut off or overflow. Forms should scale to the font they actually run with, so every caption still fits.

The form-preparation routine in cApp hides the form and then applies the DPI factors once, multiplying each size. That handles screen resolution but not font metrics. A form whose AutoScaleMode is Inherit never scales by font on its own, so when Mono supplies a taller default font, controls keep their design sizes and the text overflows. I want such forms converted to font-based scaling before the DPI step. To do that I set AutoScaleMode to Font and set AutoScaleDimensions to the 6 x 13 design font, so WinForms compares the running font against that baseline and scales.

I only touch forms set to Inherit. A form that already chose Font, Dpi or None keeps its own choice, and I don't want to double-scale it. Ordering matters. The font scale should happen first, and the existing once-per-form DPI multiply should not run twice on any form. That is why this sits inside the same routine and not in each form. Whether setting these properties on a form that is already built triggers the rescale immediately under both .NET and Mono still needs a look. A test should pin down that a form set to Inherit ends up with Font scaling and dimensions of 6 x 13, that other modes are left alone, and that a caption on a label or button fits under a taller font.